When the app is run headless with a snapshot or `--dump` style command-line argument and the operation throws, the process still exits with code 0. Scripts and CI that call it can't tell a failure from a success. A failed run should exit with a nonzero code.

Right now both command-line paths work the same way. One calls `win.SaveSnapshot` and the other dispatches to `Dump` or `Snapshot` based on `e.Args[0]`. Each wraps its work in a try/catch that hands the exception to `QuietFail`, then falls through to a plain `Shutdown()` and returns. Shutdown without an argument ends the app with exit code 0, so an exception is reported only through whatever `QuietFail` does and never reaches the caller.

The smallest fix is for each catch block to call `Shutdown(1)` and return right away, so the success path's `Shutdown()` never runs after a failure. I'm keeping `QuietFail` as it is rather than moving the exit into it, because that keeps its job limited to reporting. I still need to check whether other callers of `QuietFail` or other headless entry points have the same flaw. A test should run each mode with bad input, such as a non-numeric size passed to `int.Parse`, and assert a nonzero exit code. A valid run should still exit with 0.